In the dialogue system, when the typewriter text finishes or the player skips ahead, every coroutine on the talk manager is halted, not just the text reveal. Other running coroutines on that component get cut off too. Only the text animation should stop.

Right now the talk manager starts ShowTheText without keeping a handle to it. When the last letter is shown, the coroutine calls StopAllCoroutines before its yield break. When the player presses while tempTxt still differs from allTxt, the press handler also calls StopAllCoroutines so it can snap to the full text. Both calls kill any other coroutine running on this MonoBehaviour, such as waits or timed advances that probably depend on waitTime. The one at the end of ShowTheText is pointless anyway, because the coroutine is about to end on its own.

I will store the Coroutine that StartCoroutine returns in a new field, call StopCoroutine on that handle in the skip branch, and remove the call at the end of ShowTheText. One edge case still needs a look: if the field is null or points at a coroutine that has already finished when the skip branch runs, StopCoroutine must still behave. Starting a new line overwrites the handle. A test should check that skipping mid-line shows the full text while a separate coroutine on the same component keeps running.